The test that refuses a gem-paid research finish only covers a client and server that agree the player has no gems. It should also prove that a client copy claiming 250 gems changes nothing: no gems are spent on either side and the research keeps running.

The test AGemFinishThePlayerCannotPayIsRefusedAndTheResearchRunsOn builds a Game whose server player has zero gems. It opens the armory, starts SUPERCHARGE, presses Finish and confirms the premium panel. Then it asserts that the level stays at 0 and that CurrentResearchType is still SUPERCHARGE on the client and in the server document. Both sides start at zero gems, so the test cannot show which side's balance the refusal trusts. A client that checks its own local copy would pass it just as well.

I'll set PlayerDataManager.Instance.CurrencyBag.gems to 250 before the flow, with a comment saying the server's player does not hold those gems. After the waits I'll assert, in one tuple, that PlayerDataManager.Instance.Premium is 0 and that the player document's CurrencyBag gems is 0. That means the client's inflated balance is corrected to the server value and nothing is deducted server-side. The existing level and research-type assertions stay as they are. I'm assuming Premium reflects the gem count and that the client resyncs within the wait; both probably hold but still need a check.